The change-field dialog and the grid that lists pending field changes no longer line up with the shared option and data-type enumerations, which now use different member names. The search-based text options, the amount columns and the percentage columns are still referenced under names the enumerations probably no longer have, so the shared UI project likely fails to build. The dialog should work as before under the current names: it asks for the search text on the three search-style options, shows the right editor for amount and percentage columns, and summarises those changes in the grid.

Right now the dialog treats three `TextFieldChangeOption` values as search-based: `SearchAndReplace`, `AppendAfter` and `PrependBefore`. For those, validation rejects an empty `textToSearchFor`, a getter returns true so the search-text input appears, and the grid's summary column shows the option, the quoted search text and the match-case flag. When it builds the editor for a column, it branches on `DataTypeEnum.Price` for the amount inputs and on `DataTypeEnum.Percent` for the percentage inputs.

The enumerations have moved to a new naming scheme, and the other pages are being moved with it. `Currency`, `Cost` and `Price`-style types become `Amount`; `Int`, `Int32` and `Integer` become `Number`; `Bool` becomes `Boolean`; and the operators use names like `IsNull`, `StartingWith` and `GreaterThanEqualTo`. This file still names the old members, so it has to follow. The text options become `SearchContaining`, `SearchEndingWith` and `SearchStartingWith`, `Price` becomes `Amount`, and `Percent` becomes `Percentage`. I am renaming each reference and not adding a mapping layer or keeping the old names as aliases. Aliases would leave two names for one value, and the comparisons here already go through the enum, either directly or through `ToString()`. Moving to the canonical names keeps the dialog consistent with every other page.

The comparisons against `selectedChangeOption` are done on strings. That works only because the dropdown probably fills its values from the same enum's names, and that still needs a check. If any saved change records keep the option as a string, old values like "SearchAndReplace" would stop matching, so I need to look at whether these are persisted anywhere. The grid summary prints `context.ChangeOption` directly, so users will now see the new option names in that column. I pair `AppendAfter` with `SearchEndingWith` and `PrependBefore` with `SearchStartingWith`, and I should confirm that the code applying the changes reads them the same way. The `Amount` branch now also catches columns that used to be `Currency` or `Cost`. On those columns this dialog will now show the amount editor, which seems to be the intent. Every other place that switches on these enums still needs a sweep.

Tests should pin down four things. Validation rejects a blank search text for each of the three search options and accepts it for the other options. The visibility getter is true for exactly those three. An `Amount` column and a `Percentage` column each get their own editor branch. And the grid summary shows the option, the search text and the match-case value for search-based changes.